Generating the test impulse and the test sequence does nothing useful today: both entry points in the native-methods layer throw NotImplementedException, so any caller that asks for a test impulse or a test sequence at a given sample rate crashes. I want the impulse written as a wav file in the data folder, sized like the test sweep. I want the sequence written as a wav file made of a chosen number of repeated noise periods. Both should report failure through the usual short status code, so measurement setups can produce their reference stimuli.

GenerateTestImpulse(int sampleRate) and GenerateTestSequence(short count, int sampleRate) currently just throw. The neighbouring wrappers such as ModulateWaveA and CreateInversFilter forward to Module1 through WaveFileDef pointers. These two have no such counterpart, so I implement them directly on the managed side. The Sequence type can hold a buffer of a given format, channel count, frame count and rate, and can Save it. clsStimulus.Generate fills a Sequence for a stimulus type such as IMPULSE or WHITE. Building on those keeps the work in one place and avoids new unmanaged plumbing. Silence through ZeroArrayAllocator.GetValues also needs to stop throwing and simply return a zeroed array, because the impulse generation probably relies on a zero source.

For the impulse I allocate a mono FORMAT_F32 sequence of 1 << 18 frames, the length the sweep writer probably uses. I generate IMPULSE into it and save to CoreSettings.DataDir plus "impulse.wav". For the sequence I generate one white period of 1 << 18 frames, then tile it count times into a second buffer of count << 18 frames using i modulo the period length. Both Sequences go in using blocks so their buffers are released. If Generate returns non-zero I return that code unchanged. Otherwise I return Save's result.

Edge cases: count is a short, so count << 18 promotes to int and overflows for counts of 8192 or more. A zero or negative count gives an empty or invalid length, and how Sequence handles that still needs a look. Tests should check the file's frame count (2^18, and count·2^18), the sample rate, that the periods repeat exactly, and that an error from Generate comes back as the return value without a file being written.